The XML settings reader's `Read` method uses "note" where it means "node". The parameter is `noteName` even though it holds a list of several XML element names, the loop variable is `noteType`, and the lookup key is `noteKey`. The XML doc comment repeats the same parameter name. Anyone reading or calling this code has to work out that "note" means an XML node and that the parameter is plural. Please rename these so they describe what they hold. The method's signature shape, return value and reading behaviour must stay exactly the same.

`Read` takes a list of names and an out dictionary. It checks that the settings file at `StartParam.XmlFilePath` exists. For each non-blank name it trims and lower-cases the value to form a key and skips keys that are already present. It then selects the last descendant element called key plus "s" under the last setting element. From that element it collects the trimmed inner text of every descendant element named with the key, and stores the list in `param`. The logic is sound. The trouble is the naming: `noteName` is a `List<string>` of XML element names, `noteType` is one of those names, and `noteKey` is the normalized form. "Note" is a misspelling of "node", and the singular parameter name hides the fact that it is a collection.

I'll rename the parameter to `nodeNames`, the loop variable to `nodeName` and the key variable to `nodeKey`. The `<param name>` in the XML doc comment must change too, or the compiler and tooling will flag a mismatched parameter reference. I'm keeping the edit to names only. The code has odd spots worth flagging, such as the `ContainsKey`/`Remove` check before `Add` that can't fire because of the earlier `ContainsKey` guard. But changing that would mix a behavioural question into what should be a pure rename. I'm also leaving the XPath string concatenation exactly as it is, so the selected elements don't change.

Renaming a parameter is a source-breaking change for any caller that passes it by name, for example `noteName: list`. The project probably calls `Read` positionally, but I need to search for named-argument uses before finishing. Every use of the old identifiers inside the method needs updating: the null/count check, the trim and lower-casing, both XPath selections, and the dictionary operations. Any one missed would fail to compile, so the build acts as a check.

Tests should confirm that behaviour is unchanged. The same settings file should give the same dictionary for mixed-case and padded names, duplicates, blank and null entries, and names with no matching plural element. Keys should still come out lower-cased and trimmed.